The login screen now shows an age gate to devices that have not passed it yet. Many lobby, logout and minigame tests wait only for the Login state, so on a fresh device they stall at the gate and never reach login. Every test that goes through login should answer the gate with an adult birth date and continue, so these flows stay covered.

Right now each of these lobby tests waits for HSOnboardLoader.Instance to exist and its State to equal States.Login, and then taps the guest or Facebook button. The age gate now sits on the login screen itself, and a device that has not passed it arrives in the AgeGate state. That wait never ends on such a device. The same condition is copied into many tests across several files, and some copies also check that an HSLoginScreenController exists. I don't want to patch each copy on its own.

A shared helper in the client test base fits better. It ticks until the login screen controller exists and the state is either Login or AgeGate. If the state is AgeGate, it picks an adult date, 01/15/1990, taps Play, and then ticks on to Login. Devices that were already past the gate just return, so restart cases still work. Begin should use the helper for Login only, and keep its old wait for other states, so the age-gate test can still stop at AgeGate. The date-picking steps belong in helpers too, because that test also needs them.